The binary-operator helpers in Module1 (Scalar2, Cells2 and the vector-pairing one) read each operand's unit by first casting a NumVal or MatVal to DimVal and then taking m_dim. The same cast sits at many other call sites across the project. These casts add nothing: the values already expose m_dim as they are. They make simple lines hard to read and hide the real logic. I want these sites simplified so the unit checks read plainly. Behaviour, argument order and error reporting must stay exactly as they are.

In Scalar2, Cells2 and the vector-pairing helper, every call to wl passes operand units written as ((DimVal)x).m_dim. The operands are already typed as NumVal or MatVal, and the same cast is written on those types elsewhere. Root, the variance helper and the mean helpers are examples. So the upcast only spells out a conversion that member lookup does anyway. Dropping the cast and writing a.m_dim or b.m_dim should bind to the same field. It will not if NumVal or MatVal declares its own m_dim that hides the base one. That is worth a quick look before I rely on it.

What has to stay fixed is the order of arguments to wl. Scalar2 swaps a and b first and then calls wl(b, a). Cells2 and the vector helper pass (a, b) when swapped and (b, a) otherwise. I keep every branch exactly as it is and only strip the casts. The argument positions 1u and 2u passed to Re and At also stay unchanged. The same cleanup goes through the other sites that feed Dim.Eq and Dim.Pwr. While I am there, I also trim other casts that do nothing: operand as NumVal on a value already typed NumVal, (double) on values that are already double, and the (object) wrapper on returns.

No test should need to change. The useful checks are that a unit mismatch between the operands still reports the same argument in both the swapped and the unswapped order. A scalar with a vector, and a vector with a vector of unequal length, should also give the same messages as before.